The layout detector's post-processing has two faults. A large region that has already been marked for removal can still delete the regions it contains. Label lists parsed from model metadata also keep their quote characters, so names like 'table' fail to match. Both should be fixed so that detections come out correctly.

In the containment pass, each region whose label is in LargeMergeLabels marks every other region that is at least 0.9 contained in it as not kept. It never checks whether that container is itself still kept. So a large region that an earlier large container has already swallowed can go on to remove smaller regions inside it, and the comment even describes this. I want a container that is already marked to be skipped. That means adding `!keep[a]` to the guard and rewriting the comment. One side effect is that results now depend on iteration order. When two large regions contain each other, the one visited first wins. A test should cover nested containers and check that an inner region survives only where that is intended.

The metadata list parser splits on commas after trimming the brackets. Each part is only whitespace-trimmed, so Python-style lists leave single or double quotes around every label. Trimming the quote characters after the whitespace fixes this. A test should parse a quoted list like ['a', "b"] and expect bare names.